Several integration server test classes each repeat the same fixture work: giving the test its own service instance name, making a scratch folder, stopping whatever server the test started, and deleting the instance's storage under the machine's program data afterwards. The copies have started to drift; the refusal tests, for one, clean up storage but never stop a server. I want these test classes to share one fixture, so every test runs under a unique instance, leaves nothing behind, and a fix to cleanup only needs to be made once. The tests themselves should keep checking exactly what they check today.

Today IntegrationServerTests implements IDisposable and carries its own fixture. It has a temp _folder named "IntegrationServer-" plus a GUID and an _instanceName of "Test-" plus a GUID that it writes into WcfDomainCache as "InstanceName". It also holds a private _server, a StorageFolder property pointing at Seagull\Services\Integrations\<instance> under common application data, and a Dispose that stops the server and deletes both folders. It also has a private WaitFor that polls a condition up to 200 times, 25 ms apart, and then asserts it. RefusalReasonTests does its own version: a "Refusal-" instance name, the same cache call, and a Dispose that deletes only the storage folder.

A base class, IntegrationFileRun, already does nearly all of this. It creates Folder, sets a fresh instance name in the cache, and has a virtual Dispose that stops _server and deletes Folder and the storage directory. It just isn't reusable yet: _server is private and the storage path is a local inside Dispose. So I make _server protected and turn the path into a protected StorageFolder property that Dispose also uses. The assertions in IntegrationServerTests read that property, and this way the cleanup and the checks can't point at different paths.

Then both classes derive from IntegrationFileRun. IntegrationServerTests loses its fields, constructor, StorageFolder, Dispose and WaitFor, and uses Folder wherever it used _folder. It still calls WaitFor, so the base probably already has one. I need to confirm it exists and is reachable from a subclass. I also want its polling budget to be no tighter than the current 200 tries at 25 ms, or the timing-sensitive tests could start failing. RefusalReasonTests keeps its error list and logger wiring but drops its cache call and its Dispose.

One snag: _instanceName stays private in the base, and both classes used it to make their LoggerMethodLogTarget names unique ("EngineMessages-" and "RefusalTest-" prefixes). Exposing the instance name only for that seems wrong, so I name the targets with Guid.NewGuid() instead. That keeps them unique per test, which is all the name was for.

Edge cases. Base constructors run first, so the instance name is set in the cache before RefusalReasonTests configures logging, the same order as now. RefusalReasonTests will now also get a scratch folder it may never use; the base creates it and deletes it again, which costs nothing. Base Dispose stops _server only when it is non-null. If the refusal tests create servers in a local variable rather than in _server, those won't be stopped, and that should get a look. The xunit lifecycle stays the same because the base is still disposable.

There is no new behaviour to test here; the existing tests are the check. They have to keep passing as they are. That includes the storage-file assertions against StorageFolder, which show the derived class and the cleanup agree on one path. After a run, nothing from these classes should be left under the Integrations program-data folder or in the temp directory.